When the usuals refresh fails, the error shown comes from the favourites data provider rather than the usuals one, so users can see the wrong message. Separately, once the favourites failure state is displayed, its loading spinner keeps spinning. Both should reflect the real state.

In the usuals update path, the failure branch calls UpdateUsualsError with statusDelegate.FavouritesDataProvider().UpdateResponse(). So the usuals error UI is driven by the favourites provider's response. That is a copy-paste slip. The usuals error has to come from UsualsDataProvider().UpdateResponse(), or a favourites failure (or success) gets mirrored onto the usuals section. I'll swap the provider there and leave the surrounding success branch alone.

The second problem is in the method that sets favouritesEmptyLbl to AVOCADO_FAVOURITES_FAIL_MESSAGE and clears favouritesImageView. It updates the label and image but never stops favouriteImageActivityIndicator, so the spinner stays visible over the failure message. I'll stop it at the end of that method, after the conditional, so it runs on every path through it. I'll also set its Alpha to zero in case something else shows it regardless of animation state.

A test should check two things. A usuals failure should display the usuals provider's response, not the favourites one. After the favourites failure UI is applied, the indicator should not be animating and should be invisible.